When an article's base tab has no data but extra tabs do, the import builds broken records. If several extra partij tabs have data and the base partij tab is empty, each one can add its own PARTIJEN header for the same row. An invoice-text header created from an extra tab is not linked to its partij. Extra invoice texts are not attached to the latest invoice-text header. Each article should get one partij header, and the invoice-text header and its texts should link to the right parent so the imported data stays whole.

There are three places in the extra-tab handling where the code updates the wrong field. In the extra partij block, the guard `partijrownophing & !partijrownophing2` adds the PARTIJEN header when the base tab mapped nothing. It then sets `partijrownophing2 = false`. That flag is already false inside the guard, so the assignment does nothing. `partijrownophing` stays true, and the next extra partij with data passes the guard again and adds `newPARTIJENROW` a second time. The fix is to clear `partijrownophing` after adding the header. That matches the sibling invoice-text guard, which clears `factuurtekstrownophing`.

In the invoice-text header guard, the header's `PARTIJ_FACTUURTEKSTEN_Id` is assigned to itself, which is a no-op. The header is then added without its link to the partij. What it needs is `PARTIJ_Id` taken from `newPARTIJROW.PARTIJ_Id`. I assume `newPARTIJROW` is the partij current for this Excel row at that point. That still needs a check against the code above, because a wrong partij here would only move the bug.

In the extra text block, the id of the last row in PARTIJ_FACTUURTEKSTEN is written back onto the header object instead of onto the text row. The existing comment says so itself: the text row keeps the id it got earlier. The extra `PARTIJ_FACTUURTEKSTROW` is then added pointing at whatever that earlier id was. It should receive the last-row id, the same rule the base invoice text follows. I could reuse the header object's own id instead. However, taking the last row keeps this block consistent with the base path, and it still works when the header was added just above. When `highestid` is -1 the table is empty and the text row keeps its id unchanged. That case can only arise if no header was added, so I leave it alone. The comment needs rewording so it describes the new target.

Tests should cover three cases. First, an article row with an empty base partij tab and two extra partij tabs with data should produce exactly one PARTIJEN row, linked to the article. Second, with an empty base invoice-text tab and an extra text present, the header should carry the partij's `PARTIJ_Id`. Third, the text row's `PARTIJ_FACTUURTEKSTEN_Id` should equal the last header's id. I should also check whether these flags reset for each Excel row, so that one article's state cannot leak into the next. I expect they do, but that needs a look.